The personal ranking page's code-behind is hard to follow. The three helpers that turn a login date into a chart label are called change1, change2 and change3. Nothing in those names says which chart view each one serves or what kind of label it makes. The size-change handler also has a Height branch that does nothing. As part of a wider naming cleanup across the ranking pages, these helpers should get names that say which view they label. The dead branch should go. The charts must look exactly the same afterwards.

Right now each of the three chart-loading paths in this page awaits `_viewModel.update(username, flag)`. It then walks `_viewModel.LoginStay` and adds a `ChartEntry` to `Time` and `Frequency` for every item. The label for each entry comes from one of three helpers:
- `change1` splits the date on '-' and returns `monthName[int.Parse(date1[1]) - 1]`.
- `change3` and `change2` both return `date1[1] + "/" + date1[2]`.

Which helper goes with which view is only clear by reading the call sites. The path that groups by month name is probably the year view. The other two are probably the month and week views. I want the names to say that, so I'll call them `YearLabel`, `MonthLabel` and `WeekLabel`, each matching the path that calls it.

The numbering is also out of order: `change3` serves the path that sits between the `change1` path and the `change2` path. That is one more reason to stop using numbers.

`MonthLabel` and `WeekLabel` have the same body, and so do `YearLabel` and the helper just above it. I could merge them into one method. I'm keeping them separate in this pass, because the month and week views may want different label formats later. A rename-only change is also easier to review: every call site keeps its exact behaviour. Merging can come later if the formats never diverge.

The Height branch in the property-change handler assigns `Height` to a local `height` and never uses it. Removing it changes nothing. The `Width` branch, which sets `chartView.WidthRequest` to 90% of the width, stays as it is.

`change2` and `change3` are `internal static`, not private. That means code elsewhere in the assembly could call them, so I still need to search the project, XAML included, for those names and update any hits. `change1` is private, so only this class uses it. Each helper is called twice in its loop, once for `Time` and once for `Frequency`, and both calls need the new name.

This fits the other renames happening at the same time. On the team ranking page, `IsHelloVisible` and `Text1` become `IsDetailVisible` and `Chevron`. Throwaway locals like `x` and `a` become `stack`. In the ranking model, `PointFToTime` and `PointFToFrequency` become `ToTimeRanking` and `ToFrequencyRanking`.

None of the edge cases change. A date string with fewer than three '-'-separated parts still throws in the month and week labels. A month part outside 1 to 12 still indexes outside `monthName`. This pass neither fixes nor worsens that.

A test should pin down that the output is identical to before. For an input like "2021-03-15", the month and week labels should both give "03/15", and the year label should give `monthName[2]`. Each chart path should keep producing the same entry labels and value labels for `Time` and `Frequency`.